The newsletter admin pages, including the news settings page, still fetch their captions and messages with an extra null argument to MessageManager.GetValue, while other pages pass only the message key. The pages should build and show the same texts, using the same form as the rest of the project.

Right now InitInterface sets LabelNewsCountInPage and ButtonSetting from the keys "AdminD0152" and "AdminD0072". After a successful save, the page shows "AdminD0030" through WebMessageBox.Show. All three calls pass null as a second argument. Elsewhere, for example the content pages that throw on "AdminE0002", GetValue is called with the key alone, so a one-argument form exists. The null is probably either redundant or now ambiguous between overloads, and either way it keeps this page out of step with its neighbours. I will drop the null in all three places and leave the keys and the flow untouched.

I need to confirm that the one-argument GetValue returns the same text the null form did. The null probably meant "no format parameters", but that still needs a look. The sibling tag-list page gets the same treatment. Its unqualified Validate also becomes SYLAREL.Core.Validate, since it now imports PriteRex. A check should pin down that both captions still render and that the success message still appears after saving.